On the lift station asset screens, component rows added in the components grid do not reliably persist. When a user creates a new lift station and adds components on the add page, or adds components to an existing station in the info viewer and saves, those rows should be stored against the asset. Rows deleted from the grid before saving should not be. Today the only coverage seeds links directly in storage, so the real user flow of adding through the grid and then finishing or updating is unverified. Users need components they enter on either screen to be there when they reopen the asset.

The current test inserts component links by calling Add on a new IWLSLinkComponent with an explicit AssetKey, which bypasses the screens entirely. It then opens the viewer, deletes a row and checks storage. On the create applet it adds a row to the bound IWLSLinkComponents collection and deletes it, but never finishes. So nothing checks that rows added through the grid's collection survive FinishRule on the add page or DefaultUpdateRule in the viewer. I suspect those paths save the asset but do not carry the collection's new rows through, or they do not assign the new asset's key to them. The fix probably sits in the applet rules or the collection's save logic. Those other files still need a look to confirm where the rows get dropped.

For the test, I replace the direct-storage Link helper with AddRow. AddRow adds to the applet's bound ComponentCollection the same way the grid's Add does, and it leaves AssetKey unset, because the screen has to supply it. Then one scenario covers the full flow. On the create applet I set the ID to LS-100, run OnNextFromCreateAsset, add PUMP, MOTOR and FLOAT, delete FLOAT, and run FinishRule. The viewer for key 1 should then show PUMP and MOTOR in that order, which shows both that added rows are saved and that a row deleted before saving never reaches storage.

Next, in the viewer, I delete MOTOR, add VALVE and run DefaultUpdateRule. The test asserts that the rule succeeds, then reopens a fresh viewer and expects PUMP and VALVE. Reopening matters because it reads from storage rather than the in-memory collection, which is the persistence I want pinned. The edge cases worth keeping are a deletion mixed with an addition in the same save, and the new row's asset key being filled in by the applet rather than by the caller.